The Android helper methods in Extend_App, which check whether an app is installed, launch an app, open the store page and open a URL in a browser, use local names that say nothing. Examples are `Pm`, `jc`, `jc2`, `AJO`, `AJO1` and `obj1`. The launch helper also builds an Intent object that is thrown away at once. This makes the JNI bridge code hard to read and review. Please clean up these helpers so each local says what it holds and no objects are created for nothing. Behaviour on device must not change.

Right now the Extend_App store and URL helpers follow the same pattern. They get the current activity through GetCurrentActivity, and make AndroidJavaClass handles for android.net.Uri and android.content.Intent. They parse a URI, build an ACTION_VIEW Intent from an object array, and call startActivity. The install check asks getPackageInfo for the package with the GET_ACTIVITIES flag, read from a class handle called `Pm`. That name sits right next to the instance `pm`, and the two differ only by case. In the store and URL helpers the Uri class is `jc2` or `jc`, the parsed Uri is `AJO` or `AJO1`, and the Intent is `obj1`. None of these names tell a reader which Java type is behind the opaque AndroidJavaObject.

The launch helper is worse than badly named. It does `new AndroidJavaObject("android.content.Intent")` and then overwrites that variable with the result of getLaunchIntentForPackage. The first Intent is never used. It is a wasted JNI allocation, and it misleads anyone who reads it as being configured later.

I'll do a straight rename. `Pm` becomes `packageManagerClass`, the Uri class handles become `uriClass`, the parsed values become `uri`, and each constructed Intent becomes `intent`. In the launch helper I drop the placeholder and declare `intent` straight from the getLaunchIntentForPackage call. I could factor the shared Uri-parse and ACTION_VIEW Intent setup into a helper, since the store and URL paths are nearly identical. But the URL path also adds CATEGORY_BROWSABLE. I want this to be a readability pass that is easy to review, not a restructure, so I leave the structure alone. The Java class strings, method names, static field names and the order of calls all stay the same. That includes the existing "android/app/ApplicationPackageManager" string, which I don't touch here.

Edge cases are unchanged by design. If getLaunchIntentForPackage returns null, startActivity still gets null and the existing catch handles it, as before. Removing the placeholder Intent does not change that path, because the placeholder was always overwritten before use. Each try/catch block keeps the same scope. The other local-name cleanups I'm doing at the same time are separate. For example, in LearnEnglishPanel4 the field `b_index` is renamed `b_bigLetter`, along with its comment. They are also pure renames and don't touch this file's logic.

Nothing else should need to change, because every rename is local to a method. The public method signatures stay as they are, so callers are unaffected. Testing has to happen on an Android device or emulator, since this is JNI. The install check should return true for an installed package and false for a missing one. Launching an installed app should bring it to the front. The store helper should open the market details page for the given id, and the URL helper should open the browser on the given address. An invalid package or URL should still fall into the catch branches as before.